The in-use checks in the config item view model are hard to read. Before an item is edited or deleted, the code checks whether the state machine or the layout still uses it. Those two results are stored in flags named `istUsed` and `isInUsed`. The names don't say which one is which, and they differ by only a letter or two, so it is easy to swap them without anyone noticing. A helper further down also stores a result in a variable just to return it on the next line. I want these spots to read clearly, with no change in behaviour.

Two paths do almost the same thing: the edit path for the selected config item and the delete path. Each calls `IsConfigItemInUseByStateMachine` and `IsConfigItemInUseByLayout` on the item name and keeps the results in `istUsed` and `isInUsed`. Each first checks whether both are true and names both users in the message, joining the localized "DCS_StateMachine" and "DCS_Layout" strings. It then checks each flag alone. The edit path shows `ShowEditInUsedItemMessage`, the delete path shows `ShowConfigItemInUseMessage`, and both return early. The names are the only problem. "istUsed" looks like a typo, and neither name says whether it means the state machine or the layout.

I'll rename the flags to `isUsedByStateMachine` and `isUsedByLayout` in both paths, so each name matches the method that sets it. I'm keeping the locals rather than calling the check methods inside each condition. Inlining would run the state machine check up to twice and would make the combined condition longer. I also won't merge the two paths into one shared helper. They show different messages, and pulling them together is a bigger change than a rename. The order of the checks must stay the same: the existing comment explains that the combined case has to come first, or a single-source branch would return early and name only one user.

In the trigger-checking helper near the end of the file, the last step assigns `InUsedByTriggers(trans.triggerList, name)` to `bInUsed` and then returns it. I'll return the call directly. `bInUsed` is probably declared and maybe used earlier in that method, so I still need to look at it. If nothing else reads it, I should remove the declaration so no unused-variable warning is left behind.

Nothing outside these methods should need to change, because only local names change. A test should pin down that behaviour is the same. For both edit and delete, it should cover four cases: item used by the state machine only, by the layout only, by both, and by neither. It should check that the right message method is called with the right localized user text, or not called at all, and that the combined case names both users. For the trigger helper, a case where the item appears only in a transition's trigger list should still report it as in use.